The host's commands can't drive the setup, options and store menus reliably. "click" picks any active button with that name, even one whose collider is switched off, so it presses buttons a player could not actually click. It also never registers as a real mouse press. "show" prints every non-empty text: off-screen ones, and each text a second time when it has a shadow copy. It also never says which button a player has highlighted. Menu tests by mouse and keyboard need output that matches what a player sees and can do.

Right now `Click` takes the first `AutoSpriteControlBase` whose name matches and sends it a mouse PRESS through `OnInput`. That's all it does. A button whose collider is disabled is still found, so a test can press a store-locked level or a hidden button that no real click could reach. I'll add a filter: the button has no collider, or its collider is enabled. The existing "no active button" message then covers the locked case. That gives a test something to assert when it clicks a locked level. The click should also look like a real mouse press to code that polls input, so I'll press `KeyCode.Mouse0` through `Input.Press` and queue it in `releaseNext`, the same way key taps get released on the next frame.

`Show` collects every `SpriteText` under each root object, keeping those with non-empty text. That includes texts parked off screen and shadow copies, which are child `SpriteText`s repeating their parent's text. I'll keep only texts whose renderer is null or visible. I'll also skip a text whose parent's `SpriteText` has the same text. The null-conditional chain handles texts with no parent or a parent that isn't a text. One catch: `isVisible` depends on a camera having rendered, and the constructor runs only one frame after `LoadLevel`. I'll run a second frame so the first `show` already sees visibility.

For keyboard tests, a text whose parent is `ButtonManager.currentButton` gets the prefix "P1>". One under `currentButton2` gets "P2>", but only when `GameManager.Inst.numPlayers` is 2, so a leftover second-player button doesn't mislead in single-player. `ButtonManager.Instance` may be null, so the mark helper has to tolerate that. This only means something if `SetCurrentButton` actually tracks and highlights the current button, and that is being filled in alongside this. The host's field sizes and button wiring for the settings, character select and store screens also need extending so those screens build at all.

Tests should pin down several things. A collider-disabled button reports "no active button". Hidden or off-screen texts stay out of `show`, and shadow texts appear once. After a click, the highlighted button reads as "P1>" followed by its name. A full mouse path through mode, character and ready should start the game and save the last character.